The data transmission page should offer the tablet addresses that the connect command saved last time in Configs\Ips.txt, a comma-separated list with the newest first. Today the view model does not fill these in when the container builds it, so users must retype addresses. Its localization and workspace folder should also be set at that point.

DataTransmissionViewModel has a readonly localization field and two group regexes, plus DataTransmissionList, WorkspaceFolder and Ips. It probably has no constructor that takes its dependencies, so nothing fills these in when the container resolves it. I will add a constructor that takes ILocalization and IProjectManagement. It needs the WelleNo.GaltaTec.Lib.Api using for IProjectManagement. The constructor sets WorkspaceFolder from the last project's Folder, creates the regexes for "N组" and "Ngroup", creates an empty list, and reads Ips from the base directory's Configs\Ips.txt. Taking IProjectManagement through the constructor lets the container supply it and lets a test pass in a real one.

If the file is missing, Ips becomes an empty collection instead of throwing. Splitting with RemoveEmptyEntries drops stray or trailing commas, but whitespace is not trimmed. If there are no projects, LastOrDefault returns null and WorkspaceFolder stays null. A test should write "127.0.0.1,localhost" to the file, build the view model with a host's IProjectManagement, and assert that Ips keeps that order. Afterwards it should delete the file, and the Configs folder too if the test created it.